After a route is sent, its status is recorded with the old state and type values: EnregistreeEnvoyee or EnregistreePasEnvoyee, and Validee. Other screens now look for the new set of route states and types. A sent route should be recorded in terms those screens recognise, so it shows up correctly everywhere.

When the send completes, this view model sets Tournee.Etat to EtatTournee.EnregistreeEnvoyee, Tournee.Type to TypeTournee.Validee and stamps DateHeureEnvoi. When the send is incomplete, it only sets the state to EnregistreePasEnvoyee. It then saves through TourneeService.SaveAsync. The other view models are moving to a new vocabulary: EnCours and EnAttenteValidation for the state, Realisee and Previsionnelle for the type. This screen has to use the same values, or its routes will not match their queries.

A complete send therefore becomes EtatTournee.Envoyee with TypeTournee.Realisee. An incomplete one becomes EnAttenteEnvoi. The failed branch still changes only the state, as the comment requires, and the save is still reached on both paths. Any remaining references to the old members elsewhere still need a look before they are dropped. A test should pin down both branches: the state, the type and the send time after a full send, and an unchanged type after a partial one.